The enemy attack code is inconsistent in style. In the charge-attack module, the check for whether the player has already been damaged compares a bool against true. The local holding the hit player is called `_p`, and sibling attack scripts use `_p` or `p`. We want clear, consistent naming and idiomatic conditions, with no change in behaviour.

In `TryAttack`, the method returns early when hit frames are off or when `m_hasDamagedPlayer` is already set. It then overlaps a sphere at the controller's position plus a horizontally mirrored offset. For every collider that carries a `Player` component, it calls `ReceiveAttack` with the attack effects and marks the player as damaged. The logic is fine. What hurts readability is the `== true` on a bool and the underscore-prefixed local `_p`, which looks like a field by our conventions.

I'm dropping the redundant `== true` and renaming `_p` to `player`. I'm leaving `== false` on the `TryGetComponent` check alone, to keep this pass narrow. The same rename goes into `AIMeleeAttackModuleNew` and `AIHitOnTouch`, so all the attack scripts read alike. Nothing observable changes. Existing play tests of the charge attack damaging the player should pass unchanged, including the case where several colliders hit in one call.